In ListsTests, the unauthorized-access test reads the header label's text and colour through two separate lookups of txtheadermsg, each with its own conversion. That makes the assertions noisy and hard to read. The test should fetch the header once and check its message and colour, with unchanged behaviour.

Right now the test calls Field(menu, "txtheadermsg") twice. For the message it wraps .Text in CStr. For the colour it casts the result with CType to Control before reading ForeColor. Both assertions check the same label, but the repeated lookup and the mix of conversions hide that, and the first one probably relies on late binding to reach .Text. I'll fetch the field once into a local typed as Control and assert both properties on it. Text and ForeColor are then plain Control members, so neither the CStr nor the CType is needed.

The expected values stay exactly as they are: the "Not authorized, see your eFAACT Administrator." message and Drawing.Color.Blue. The surrounding checks on menu visibility and the absence of a visible frmLists stay too. If Field returns something that isn't a Control, the assignment to the local should fail, much as the CType cast would have. I'm making the same kind of cleanup in the processing-schedule tests, where a repeated expected status string becomes one local.